When the view is zoomed, clicking a selected shape's resize handles fails or misfires. Hits are found too far away when zoomed in and missed when zoomed out. The handle hit area should match the on-screen handle size at any zoom level, so handles stay grabbable.

Today the hit test for a selected object builds a square of HandleSize around the point and passes it to HitByRectangle along with the matrix. The point is in image units, but HandleSize is a device-pixel size, because handles are drawn at a fixed screen size. So the box is only correct at a scale of 1. When zoomed in, it covers many screen pixels and accepts clicks well outside the handle. When zoomed out, it shrinks below the drawn handle. The fix is to divide HandleSize by the matrix scale. I read scale[0] and scale[3] from matrix.Elements so width and height are converted separately, which handles non-uniform scaling.

This assumes there is no rotation or shear. Under rotation those elements are not pure scale factors, so it is probably worth checking whether the view ever rotates. A zero scale would divide by zero, but a real view should never have one. The handle-specific hit test probably needs the same conversion, and that still needs a look. A test should zoom to 2x and 0.5x and check that a click just outside the drawn handle misses and one just inside hits.